In the quotation and purchase-order capture forms, the supply-lines grid misbehaves while its list is empty, which happens on a new document or after the last line is deleted. On Mono the grid offers a blank new row that should not be there, and moving the cursor in an empty grid fails. The empty grid should show no editable placeholder row, and adding lines through the capture fields must keep working.

Today every place that binds grdCdx hands it davCdx, the DefaultView of tblCdx, directly. This happens after the Fill, on reload, and when rebinding after a delete. An empty view that allows new rows lets the grid present a new-row slot, and on Mono that slot is a source of trouble. After the totals are recalculated, the code also unconditionally sets grdCdx.CurrentRowIndex = intPos, even when davCdx.Count is 0, so there is no row to move to. My plan is to route every binding through Vista_Captura(davCdx), which, going by what it is meant to do, leaves the view without a new row while it is empty. I will also guard the CurrentRowIndex assignment with davCdx.Count > 0, the same check the following block already uses.

The catch is that our own insert path calls davCdx.AddNew. If AllowNew stays off on the empty view, AddNew would fail on the very first line. So before each AddNew I set davCdx.AllowNew = True explicitly, right after the grid is unbound. I'm doing this in the program's own code rather than letting the grid carry AllowNew, because the grid is what should stop offering the row. The same pattern is needed in every form that shares this grid code, and those have to change together. Tests should cover three things: a new document shows no blank row, the first line added goes into tblCdx, and deleting the last line leaves an empty grid without an exception.